The scene builder creates its tweens through its own private helper, separate from the shared Tweener helpers, so the same kind of animation is set up in two different ways. I want one path for building move and rotate tweens, including easing and loop count. The recorded report for opening a store link should also read "open URL …" so it is clearer. Tests must match.

Today the Scene builder has a private Animation method and a Furniture method that adds its own DOTweenAnimation. That duplicates what Tweener.AddTweenMove and AddTweenRotate already do. I will drop Animation and have Furniture return the GameObject. Each caller then passes it to the Tweener helper with Ease.OutQuad and the loop count it needs (2 for furniture, 4 for ReloadCross), or uses the plain move call for the buy panels. I prefer this to keeping a local wrapper, because a second wrapper is exactly what caused the two paths.

In JobTests, the rate and Dandan button test compares Reports against "open market://details?id=…" strings. Those expectations need to become "open URL market://details?id=…" to match the new wording, and "quit" stays as it is. The tween test passes Ease.Linear to AddTweenRotate. I will rely on the helper's default ease there. The test waits one second on tweens that run for 0.5, so whatever it checks after that is probably the finished state, which the ease should not change. I still need to confirm that the default the helper uses keeps that test meaningful.